Two things on the in-game settings screen do nothing today. Moving its BGM and SE sliders writes the values to config, but the music and effects keep playing at the old volume until something else reapplies them. Under Mono, the numbers beside those sliders never appear. Separately, turning on 自動セーブ (autosave) has no effect: ending a turn saves nothing. I want the sliders to change the volumes at once and show their values. With autosave on, each new turn should be saved into the next of the three autosave slots in rotation, and each of those rows should load its own game. All of this needs test coverage.

Today the settings screen's slider handlers set the value label's text and write `bgm` or `se` to config, and that is all. The title screen's sliders already change the playing volume. So does its test, which moves both sliders, checks `Sounds.BgmVolume` and `SeVolume`, and checks that a ♪ at zero volume plays nothing. The settings copies need to set `Sounds.BgmVolume` and `Sounds.SeVolume` the same way. The missing numbers look like the Mono problem the title test already notes: no text is painted in a label shorter than its font's line. The value labels are 20 px high with a 14 pt font, so I'll make them 25 px, following the precedent of TextOverlay's BackButton.

For autosave, `ResourcePanel.BeginNextTurn` pays maintenance and advances the turn but never consults the `autosave` config. The panel shouldn't do the saving itself, because it doesn't own the slot choice. The town does, and probably rotates slots `0`, `00` and `000` through `autosaveswitch`. So the panel raises `NotifyRequested` right after `AdvanceTurn` when `autosave` is true, and lets the town save the new turn. I still need to confirm that the town's handler for that event is the one that writes the next autosave slot.

The tests need the same two operations the title tests already write inline: counting a label's painted foreground pixels, and moving a screen's `cBGM` and `cSE` sliders. Copying those blocks into a second test would be noisy. I'll pull them out instead. `Inked` takes a Label and does the bitmap count on the UI thread through `game.Get`. `MoveSliders` takes the screen as an Object, because the title and `fSetting` are different types and are reached through `GameFixture.Field`. The title tests then use both helpers, the slider test including in its Finally.

The settings test starts a new game, opens Settings from the menu, and moves the sliders to 73 and 0. It then clicks `cPlay` and checks that `BgmVolume` is 73, that `SeVolume` is 0, and that "お金" is not playing. It also checks that `cBGMValue` paints some ink, which pins the resize. Its Finally restores the old config values through the title's sliders, since those also reset the live volumes.

The autosave test first deletes all three slot files, so nothing left over from another test can satisfy it. On the UI thread it turns autosave on, sets `autosaveswitch` to "0", and sets `TurnCount` to `ReadCounter1() - 2`, which is the season's 11th turn of 12. It then runs `BeginNextTurn` three times and hides the report. That sequence crosses a season boundary, which is the edge case worth catching. The load list's rows 25 to 27 should then hold ids `0`, `00` and `000`, labelled "1年目春12turn", "1年目夏1turn" and "1年目夏2turn". That shows both the rotation order and that each slot holds its own turn.

Choosing row 26 and confirming should restore a turn count equal to `ReadCounter1()`. Finally, with autosave switched off, one more turn must not recreate slot `0`. The test switches autosave back on inside the same UI call, so later tests see the default state.